The periodic mail notification list crashes when an entry has no notification types, because building the "; "-separated type text fails on an empty string. It should show an empty cell instead. Closing the editor dialog should also release it fully rather than leaking it.

The column that shows notification types loops over item.MailNotificationTypes, appends each type followed by "; ", then unconditionally calls Remove(nTypes.Length - 2, 2) to strip the trailing separator. When the collection is empty the builder has length 0, so the start index is negative and StringBuilder throws. That breaks the grid as soon as such a record appears. The smallest fix is to trim only when the length is at least 2. Switching to string.Join would be cleaner, but a guard keeps the existing shape and changes nothing for non-empty lists. A test should pin that an item with zero types yields an empty string, and one with two types yields "A; B".

In the teardown path, _editorDialog has its NotificationAdded, NotificationModified and NotificationRemoved handlers unhooked and is then set to null, but it is never disposed. Its window handle and resources probably linger until finalization. So I call Dispose after unsubscribing and before clearing the field.